The project setup code no longer builds against the current practice schema and facade. The recurrence enumerations now use different member names, so references to the "no recurrence" and "generated" values fail to compile. Loading extensions for a project also fails because the facade method now expects a set of project keys instead of a single key. Please bring this code in line with the current names and signatures, without changing behaviour. Generated, still-recurring series should be detected and stopped exactly as before, and opening a project should still load its tasks and extensions.

This code works with schedule item series in three places. A query limits series to those whose generation method is the "generated" value. A loop looks up a series row and only acts when its recurrence method is not "no recurrence" and its generation method is "generated". A second loop stops a series by writing "no recurrence" into `ScheduleItemSeriesEntity.RecurrenceMethodKey`. The project-loading path calls `_facade.LoadExtensionsForProjects(primaryKey)` with one key. All of these now fail to compile. `RecurrenceGenerationMethod` exposes `GenerateAll` where it used to expose `Generated`, and `RecurrenceMethod` exposes `None` where it used to expose `NoRecurrence`. The sibling presenter is moving to `None`, `UseSpecificRule` and `UseProjectTemplate` too, so this is a schema-wide rename and not something local to this file.

The fix is a straight substitution. In the query restriction and in the row check, `Generated` becomes `GenerateAll`. In the row check and in the `SetField` that stops recurrence, `NoRecurrence` becomes `None`. I am assuming these are the same underlying values under new names, which is why the change is mechanical. I should still confirm in the enum definitions that `GenerateAll` has the value `Generated` had and that `None` has the value `NoRecurrence` had. If they differ, the query would select different series and stopped series would be stored with the wrong value. I don't want to add casts to integers or keep compatibility aliases. The rest of the codebase is switching to the new names, and leaning on numeric values would hide any mismatch.

For the extensions call, the facade probably now takes an array or other collection of project keys so it can load several projects at once. Here only one project is loaded, so I wrap the key in a one-element array, `new[] { primaryKey }`. The surrounding guard on `_facade.ProjectTable.Rows.Count > 0` and the other calls stay as they are, so tasks load as before and `_projectSetupScreen.ProjectKey` is still set. I need to check that the element type the facade expects matches `primaryKey`'s type, so the array literal infers correctly. If it takes something like a list, an array may still need converting.

For tests, I want to pin down three things. First, the overlap query still returns only series marked `GenerateAll`. Second, the row check still skips series whose method is `None`, as well as series that are not generated. Third, stopping a series leaves its row with `RecurrenceMethod.None` and the data set reporting changes. A test of the project load path should confirm that extensions are requested for exactly the one opened project key.